The purchase order code no longer builds against the updated shared libraries. Enumeration members it uses have been renamed or dropped, and the tax year's short-year voucher setting no longer fits the way it is read. Approval tasks raised by value, and voucher numbering from the tax year, should keep working as before with the new definitions. Until then the module cannot be compiled or shipped.

When an order needs approval by value, this code builds a task row for the approver. It sets VituperativeResult to Undefined, takes the name and state id from the approval settings, sets TaskStateFlag to Active, then takes the note from the approval settings. Those member names are no longer usable under the reworked enumerations, which are probably aligned on a common Initial member. Related code is moving the same way: RecResults drops recNone for Initial, and ReceiptType and the report types have new names. I will use Initial for both fields. For the result, a task that has no verdict yet should start in its initial state, so that is a plain rename. For TaskStateFlag, moving from Active to Initial may change behaviour. I still need to check how the tasks browser and any queries treat a flag of Initial, so that new approval tasks are still picked up and shown as pending.

In the voucher setup, ShortYearNumber is assigned with an explicit int cast from taxYearRow.VoucherShortYearNumber. The column's type now probably matches the property, so the cast has to go. A test should create an approval task and check its result and state flags, and that it appears for the approver. A second test should check that voucher numbers built from a tax year keep the short-year format.